The data layer still builds `ObjectParameter` values from the old `System.Data.Objects` namespace. The context now targets the Entity Framework 6 API, so these calls no longer line up with the generated function imports. The sales/return code needs to compile and run against EF6 again.

In this method, the output parameters `AutoID` and `ReturnID` are created as `System.Data.Objects.ObjectParameter` before `RC_MobileEntities` is opened. The context's function imports now expect `System.Data.Entity.Core.Objects.ObjectParameter`: the generated context imports that namespace and builds its parameters with the fully qualified EF6 type. Passing the old type probably fails to compile, because they are distinct classes. Under EF6 the class lives only in the Core namespace.

I keep the fully qualified form instead of adding a using directive. That matches how the generated context and the version-control method write it, and it keeps the edit to two declarations. The names and the initial value of 0 stay the same, so the procedure's outputs are still read the same way. Other callers that still use the old namespace need a sweep. A test should call the sales/return path and check that the returned `AutoID` and `ReturnID` values come back populated.